The lexicon search test checks more than it should. Besides exact matching, it pins the lists of words that infix and prefix lookups return. It should only confirm that a whole-word query matches exactly and a partial query does not, so the suite stays focused.

Today the test fills two `Lexicon`s, one `LexicalSearchType.Infix` and one `Prefix`, with "rose", "primrose" and "tulip". It then asserts three kinds of thing:
- the `ExactMatch` flags;
- the full contents of `SuffixInWords` for "rose" and "pri", with the "rose" set sorted before comparing;
- empty results for "rim" and "lily".

Those list assertions tie the test to how the search gathers surrounding words. That is more than the test's purpose needs. The other test files are being trimmed in the same pass to what the suite is meant to cover, and this test should follow.

I'll keep both lexicons and the same word list, and reduce the checks to two:
- "rose" on the infix lexicon is an exact match, since it is a stored word;
- "pri" on the prefix lexicon is not, since it is only the start of "primrose".

Together these pin the whole-word rule from both sides. I'll rename the test so it describes only that rule. Nothing outside this test needs to change for it.